The Initialize-* model-builder cmdlets declare their verb through the wrong group of PowerShell's standard verbs, since Initialize belongs with the data verbs. They should take it from the correct group so they build and are classified properly, while every cmdlet name stays the same.

The cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2CaCertificatesInfo takes its verb from VerbsCommon.Initialize. PowerShell's approved-verb classes put Initialize in VerbsData, not VerbsCommon. So this reference either fails to resolve against System.Management.Automation or depends on something nonstandard. I still need to check which of those it is. The same pattern appears in the other Initialize cmdlets, including the EsxHosts specs, the ContentTypeOvf descriptors and the Vcha placement spec. I will switch them all together rather than leave a mix.

The only fix I need is to point at VerbsData.Initialize. Adding a local alias or constant would just cover up the misfiling. The verb's string value stays "Initialize", so the cmdlet nouns, ConfirmImpact.None, OutputType and the existing Alias attributes do not change. A test should check that the module builds and that each Initialize-* cmdlet still resolves by the same name, and that its aliases such as Initialize-VapiStdDynamicID still resolve too.